In a chat row's Properties dialog, the Name property row does not show the item's name, even though the rest of the details (for example the size in bytes) appear. The Name row should show the item's name the same way the listing does, so the dialog identifies which item it describes.

The name control sets its text in OnPropertyChanged when DataContext changes, but only if the context casts to ChatItemData. In the properties view, the row control's data context is probably a DetailPropertyModel for that property row, not the item. So the cast gives null, and the Name cell stays empty. I fall back to the row's Record, cast as ChatItemData, when the direct cast fails. That keeps the existing display-name styling path for both cases, and I don't have to build a separate template for the dialog. This needs a using for QUASADEX.UI.Models.Abstract. If Record is not a ChatItemData, data stays null and the control behaves as it does now.

The ShowItemProperties test already waits for "Props " + f in the dialog and checks the byte count. I'll extend it to find the table row whose .PropertyLabel reads Name and assert that its second cell's text equals "Props " + f. That checks the value sits in the Name row and not just somewhere in the dialog.